On the user detail and group detail pages, each node right is listed several times: once for every dictionary text stored under the all-classes id. For example, a group with a single right shows it twice when the dictionary holds two all-classes texts. Each right should appear exactly once, still showing its class name, or dictionary text when the class has no name.

The node-security query starts from tblUserNodeRight and left-joins vNodeClass and vClass on real keys. It then joins tblDict only on D.lintAllClassObjId = 0, a condition that never refers to the right. So every dictionary row with that id pairs with every right, and the list grows by that many copies. The dictionary text only matters as a fallback when the right's class has no name. The group detail query has the same join, so both places need the same fix, along with their comments.

I want the join to return at most one dictionary row per right. I will key it on intDictId equal to the smallest intDictId whose lintAllClassObjId matches the right's class id, using 0 when lintClassId is null. A right without a class is a right on all classes, so that text becomes its label. DISTINCT would not help, because two different texts would still give two rows. Because the join stays a LEFT JOIN, a right with no matching dictionary text is still listed, with a null fallback. A test should give a role one right on class 1, add two all-classes dictionary texts, and assert that the group detail's NodeSecurity has a single entry whose ClassName is the class's own name.